Guide triggers reach the UI guide manager, but nothing happens: the manager only records guides that have finished, so no tutorial step ever starts. When a trigger arrives, the guide configured for it in the guide-trigger table should start. It should match on the trigger type and, where the table names one, the trigger's parameter, and skip guides the player has already finished. Triggers can also fire while another guide is running, such as naming the new role. Those should not be lost; they should be tried again once that guide ends.

Right now `HandleMsg` only handles `LJMsgGuideFinish`. For a positive `GuideId` it adds the id to `finishedIds` and queries the player-me data so `OnPlayerMeQueried` can persist it. Any other message falls through, `Update` is empty, and its own summary says triggers and fight ends drive guide steps elsewhere. In practice a `LJMsgGuideTrigger` is simply ignored, so nothing reads the table's start rows and no guide begins.

I want `HandleMsg` to catch `LJMsgGuideTrigger` first and fetch the player-me data through the same `LJMsgDtQuery` route the finish path uses. The callback then decides what starts. It takes the guide-trigger config from `LJUIUtils` and walks its tab keys. It starts the first tab that meets all of these conditions: `isStartId` is set, `TriggerId` equals `(int)trigger.TriggerType`, `ActiveInfo` is empty or equals `trigger.Param`, and the id is finished neither in the player's `GuideFinishList` (split on '|') nor in `finishedIds`. I check both lists because the persisted list can probably lag behind a guide finished earlier in this session. The start itself goes through the guide event manager, since that already knows whether a guide is running. That manager needs a start entry that loads the guide data, opens the guide panel and shows the step a few frames later.

The awkward case is a trigger arriving mid-guide, for example during the new role's naming. Dropping it would lose the tutorial. Starting it anyway would clobber the running guide. So when `IsInGuideState()` is true at callback time, I keep the trigger in a pending list. In `Update`, once that list is non-empty and no guide is running, I replay each pending trigger through `HandleMsg` and clear the list. Polling in the already-present `Update` is simpler than hooking every way a guide can end. Because the replay only happens when no guide runs, the replayed triggers should normally take the start path rather than queue again.

Other edge cases: if the player data or the config is null, the trigger is dropped quietly, and I accept that for now. Order matters when several start rows match, because the first key wins. Outside this file, the guide-trigger config has to join the configs that `LJUIUtils` preloads, and it needs accessors for the whole config and for one tab. The guide panel must resolve its target object, so that a tap on it can advance to `NextId` or end the guide.

A test should pin down the following:
- A trigger whose type matches a start row starts that row.
- A mismatched parameter skips the row.
- An empty `ActiveInfo` matches any parameter.
- An id in either finished list is skipped.
- A trigger sent during a running guide starts nothing until the guide ends, and then starts exactly once.